When a chart title's font is set with a style code, the code only ever adds bold, italic or underline and never removes any of them. A later code of 0 or a smaller code leaves old styles in place. The style code should fully replace the title's earlier style, so that 0 or any code outside 0 to 7 gives plain text.

Right now, when ora has a third element, the code switches on (int)ora[2] and sets IsBold, IsItalic or IsUnderline on graphPane.Title.FontSpec for the matching bit sum. It never sets any flag to false. So a style from an earlier call sticks around: 0, a smaller code and codes outside 0 to 7 leave the old flags as they were. The fix is to clear all three flags whenever a style code is given, and only then let the switch turn on the ones the code names. That is simpler than adding explicit false assignments to every case plus the default. When ora has only one or two elements, the current style should stay untouched, so the reset goes under the same ora.Length > 2 guard.

I also need to rewrite the comment so it describes replacement instead of "only switched on". The existing note that a boxed double throws on unboxing still applies. A test should set code 5 and then code 2 and check that only italic remains. It should also check that 0 and 8 each clear every flag, and that a call with two elements keeps the earlier style.